The auto-solo STS console listener misbehaves. A console that drops its connection is never listened to again when the device goes back online. During a burst of messages the UI can process a buffer that a later read has already overwritten, and failed reads get posted as well. The 5-second back-off is attached to the wrong branch, so the loop waits or spins at the wrong times. A new console also starts in relative STS mode, not direct console mode. Solo switching should follow the console reliably and recover after a reconnect.

The listener thread reads a 3-byte message from `m_InternalSocket`. After a first message it keeps reading with a 100 ms timeout until a read returns false, and it passes each result to `UpdateSTS`. That call posts the buffer to the UI thread, which handles it later. The loop reuses the same `pBuff` array, so the next `ReceiveMsg` can overwrite bytes the UI has not read yet. It also posts the buffer from the last, failed read. The length and checksum test on the UI side probably catches some of that, but not a buffer that was overwritten with valid data. The clean answer is to allocate a fresh array before each read and to post only when `bReceived` is true. Copying the data inside `UpdateSTS` would also work, but it would change every caller.

The `else` that sleeps 5000 ms is nested one level too deep. It pairs with the inner receive check, not the outer connection condition. As a result the thread stalls after a quiet read, and when the outer condition fails it loops again without any pause. I will close the inner block first so the sleep belongs to the outer branch. I need to check the braces against the try/catch so nothing else moves.

For reconnection, the class has no way to react when the device is set back online. I will add a write-only `Online` property. Only `eDeviceStatus.Online` acts, and only when both `m_PortConfig.CommsDevice` and `m_STSListener` exist. It casts the comms device to `CKT_Socket` and calls `m_STSListener.UpdateCommsSettings` with its address and port. Other status values do nothing. Whoever sets device status still needs a look to make sure it sets this property. I am also changing the default `m_STSMode` to `ID_CONSOLE_DIRECT`, though saved XML settings may override it. Tests should pin down that each posted message is a separate, successfully received buffer, and that setting the device online reconnects the listener.